Hara's skill A and Ai's skill C both cast the same dark pillar ahead of the unit, but each skill repeats its own copy of the availability check and the spawn call. The two copies can easily drift apart. I want one shared piece of behaviour for casting the dark pillar. It should keep the current rules: do nothing when there is no mother planet or no free pillar.

Today the Hara branch and the Ai branch each do the same thing. If `_MotherPlanet` is null or `IdleCount(_Pool._WholeMagicDarkPillarList)` is zero, they return early. Otherwise they call `DirectSpawnDarkPillar(transform.position, transform.forward)`. The Eri branch already uses a helper, `SpawnHellGates`, which reports failure through a boolean so the caller can just `return`. I'll follow that pattern with a private method that returns false when no pillar can be cast and true after spawning. Both switch cases then shrink to a single guarded call, and the `break` stays put. The early return still skips whatever runs after the switch, exactly as it does now.

Inside the helper I'll go through `_UnitMagicPool` rather than `_Pool`. I still need to confirm that the two refer to the same pool object. If they do not, this quietly changes which pillar list is counted and spawned from. A test should pin down three cases for both Hara A and Ai C. With no mother planet, nothing is spawned. With every pillar busy, nothing is spawned. With a free pillar, one pillar appears at the unit's position facing its forward direction.